The server-side block definition session code is hard to read. Change items carry opaque names like aay, aaz and abh, their fields are called things like diy or aay_outer, and several small accessors store a value in a temporary only to return it. This cleanup makes the code easier to follow and maintain. The wanted outcome is clearer names and simpler bodies, with behaviour staying exactly as it is today.

This file holds a few trivial methods: getDefinitionLocal, the two newReferenceAxisLocal overloads, and newReferencePointLocal. Each one assigns its result to a local such as result, refAxis or refPoint and then returns that local. The temporary adds nothing. In the axis and point cases the call chain is definition.getConstraintContext() followed by the matching newReferenceAxis or newReferencePoint. I want each method to return that expression directly. The signatures, virtual modifiers and call order stay as they are, so callers and overrides are unaffected. Nothing here has side effects that depend on the local, so inlining can't change evaluation order.

This is part of a wider readability pass over the session classes. Elsewhere the nested change items get descriptive names, for example AddDecoratorPrimitiveItem, AddDependentAxisItem and AddReferenceSetItem. Their outer-reference fields become session or router, and every recordSessionChange site is updated to match. Those renames have to compile together across the partial class files. The remaining files probably still need a look for any other references to the old names. No new behaviour is intended, so no new test is needed. The existing tests that create reference axes and points through these local methods, and the undo/redo coverage of the session change items, should pass unchanged.